When the patcher cannot download login information from the patch server, the error message does not stay on the launch button; the startup carries on as if the login had loaded. The error should remain visible until a click succeeds and the button shows ready.

Both places in frmMain that call GetLogin, one at startup and the later one near the other web step, ignore its result and go on. That work, starting with deleting the obsiconn file, probably overwrites btnLaunch.Text and hides the download error. GetLogin is already a Function, so the smallest fix is for each caller to exit when it returns False. That works only if success returns True. Today the success path runs off the end after setting strIPAddress and strPort, and a VB Function with no return gives False. So I add Return True at that point. I need to check that each failure branch in GetLogin really returns False.

The test removes connect.txt from the web root, waits for the button text to start with "Error", and checks that it reads "Error downloading login information from patch server, please try again". It then restores the file and clicks. The click path must retry the login and end at Ready.